Every level's survival check copies the stopwatch time into a shared class-level TimeSpan field just to read TotalMinutes one line later. That field serves no other purpose and clutters the class. The check should read the elapsed time directly, with identical behaviour.

Right now, after MovementArea runs on this screen, the code stores stopwatch.Elapsed in the private tempSpan field. It then tests tempSpan.TotalMinutes >= 4, together with levelTriggers[0] == 0 and the Cerberus health conditions, before starting the song transition and resetting eventTimer. The value is read straight after it is written. Because it is a class member, it looks like shared state even though it isn't. Reading stopwatch.Elapsed.TotalMinutes inline gives the same value, and the health and player-count conditions stay exactly as they are. I could have swapped the field for a local variable, but a single read doesn't need a name.

The same pattern shows up in the other level files, so I'll inline it in each one and then delete the tempSpan declaration. I should search for any remaining uses of tempSpan first, or the project won't build. A test should confirm the four-minute trigger still fires once, and only while a living Cerberus remains.